The freight price calculation still checks freight types through the older enum with Chinese member names (续重 and 单票固定). Freight types are defined as named integer constants in the shared enum namespace, and pricing should use those so there is one definition to maintain. Quoted freight amounts must not change. That covers fixed per-parcel charges, continued-weight rows, and how rows are summed.

Three places in this class compare `FreightTypeID` against `enumFreightType`. The row-summing loop stops at the first row that is not continued weight. `FreightAmountValueCalculate` returns `PriceValue` directly for a fixed per-parcel row. The same method subtracts `StartWeight` before counting units for continued-weight rows. I am switching all three to the constants class: continued weight becomes `EnumFreightType.RenewalWeight` (3) and the fixed charge becomes `EnumFreightType.TotalPrice`. `ContinuedPrice` also equals 3. I am adding `RenewalWeight` anyway because the comments here speak of continued weight, and the new name says so directly.

The main risk is a value mismatch. `FreightTypeID` is stored data, so each old member must have exactly the same integer as its replacement. I still need to check that 续重 is 3 and that 单票固定 matches `TotalPrice`. A mismatch would quietly misprice rows or change where the summing loop breaks. The `(int)` casts on const ints are redundant but harmless, so I leave them alone. Other callers of `enumFreightType` elsewhere still need a look. Tests should cover three cases:
- a fixed row returns its `PriceValue` whatever the weight;
- weight 7.3 on a 5 to 10 continued row with unit 0.5 yields 5 units;
- summing stops after the first non-continued row.